The PvE tutorial controller no longer fits the rest of the game. Other scripts have moved to a new set of names for the local player unit, the enemy list, unit hit points, the quick-item selector, the shop item table and the menu button. This controller still uses the old names, so the project does not build and the tutorial cannot run. It should use the current names while keeping its step logic the same: greeting, weakening a target, selecting the capture cube, capturing, and resetting when the player's creature dies.

The tutorial controller reads its state from several shared objects. It gets the player's creature through GameController.ActivePixelmon, scans GameController.ListEnemiesForQuests for the nearest living enemy, and reads CurrentHP and TotalHP on unit info. It checks scrollQuickItems.focusedQuickItemType against QuickItemTypes.PixelCube, looks up the capture cube count through ShopPreloader.ref2_item_ids[4], and hides the menu with buttonMenu.IsHidden. The scripts around it now use other names. QuickItemsController checks liveness with GameController.ourGameUnitPlayer and gameUnitInfo.hitPoints, and it builds its prefs keys from ShopPreloader.ShopCatInfo. CharacterMotor assigns ourGameUnitPlayer when the local player spawns. This controller has not caught up, so it will not compile.

My plan is a name-for-name update and nothing more. ActivePixelmon becomes ourGameUnitPlayer, ListEnemiesForQuests becomes enemyGameUnitPokemonList, CurrentHP becomes hitPoints, TotalHP becomes maxHitPoints, focusedQuickItemType becomes CurrentItemType, and ref2_item_ids becomes ShopCatInfo. I will keep the control flow, comparisons and constants as they are. That means the squared-distance cap of 1000000, the 0.2 weakened threshold with its <= comparison, the == 0 death checks, the messageIdx decrements, and the stepTimer values of 6 all stay. I do not want to restructure the step machine during a rename. Mixing the two would make any change in behaviour hard to trace.

One spot is not a plain rename: the menu button. The final step hides it every frame through an IsHidden setter, and I plan to replace that with buttonMenu.gameObject.SetActive(false). I need to confirm the new button type really lacks IsHidden, and check what deactivating the GameObject does compared with the old flag. An inactive object stops running its own scripts and coroutines, and anything that later reactivates it will be undone on the next frame. That matches what the comment intends, but I should check that nothing else relies on the button's scripts running during that step.

Other code is tied to this class too. QuickItemsController now reads GamePvETutorialController.isStartedTutorial and sets onTrainingCatch, where it used to use isWaitForPixelcube and PixelcubeCapture. Those static fields live in parts of this class I am not touching here, so I need to make sure they exist under the new names. The meaning also differs slightly: the old name described waiting for a capture cube, and the new one describes the tutorial having started. That flag should still gate the forced "used" result on a cube throw the same way. I also need to confirm that ShopCatInfo[4] still points at the capture cube entry, because the free-cube grant uses that key for both LoadInt and SaveInt and then calls scrollQuickItems.UpdateCount. If the index now refers to a different item, the tutorial would give away the wrong item.

There are a few edge cases to keep intact. Step 0 returns early while the player unit is null or at zero hit points. In later steps, hitting a different enemy calls ChangeTarget with characterMotor.lastAttackedTarget. A dead target makes steps 1 and 2 unshow their messages and search again. Switching away from the cube in step 3 sends the player back to step 2. Every place after step 0 that checks player death clears stepDone and resets to step 0. All of these should read the renamed fields and keep working as before.

A test should check the following. Step 0 does not advance while the player is dead. The target picked is the nearest living enemy. Step 1 completes exactly when target hit points are at or below 20% of max hit points. The free cube is granted only when the stored count is zero. Changing the selected quick item away from the cube reverts to step 2. Player death at any step resets to step 0. Finally, the menu button stays inactive throughout the final step.